The LabVIEW command wrappers decide whether to run a command right away or hand it to a background thread by testing `executeInBgThread == false`. This form comparing a boolean to a literal turns up in every wrapper across the command classes: register and bit get/set, homing, moves, acknowledge-all and others. It reads awkwardly and draws style-analyzer warnings. Every place should be written the idiomatic way so the code reads the same throughout and the warnings go away. Behaviour must not change at all: the same commands go to the same task on the same path.

Each wrapper in this file builds a command string in a StringBuilder: the register or bit number, usually a comma, then the value, or a closing parenthesis for the read forms. It then branches on `executeInBgThread`. When the flag is false, the setters call `ExecuteInternal` on the controller's commands, cast to `Garvaren.A3200.Commands.RootCommands`, passing `TaskNumber` and the built string. The getters run a RET assignment and cast the result to int, float or double. Their comments say this is the only path that returns the value and that errors from the run or the cast reach the caller. The background branch is in the other arm of each `if`, and I am not touching it.

Nothing here is broken. The problem is style. `executeInBgThread == false` compares a boolean with a literal, which analyzers flag and readers have to parse twice. The same test appears in every wrapper in this file and in the sibling command files: axis homing with and without CONDITIONAL, the per-axis value commands, ACKNOWLEDGEALL, the OnOff command and the move commands. If I only clean up some of them, the codebase becomes inconsistent, so I want the whole set handled together.

The replacement is `!executeInBgThread`. For a plain `bool` this is equivalent in every case. I am assuming the parameter is a non-nullable `bool`, which is probably right given how it is used. If it were `bool?`, `== false` and `!` would treat null differently and the change would not even compile cleanly, so I should confirm the declaration before editing. I considered swapping the branches and testing `if (executeInBgThread)` first. That would reorder every method body and mix a structural change into what should be a mechanical one, which makes review harder. Keeping the branch order and changing only the condition gives the smallest and clearest edit.

The bodies stay exactly as they are. The `RootCommands` cast in the setters is untouched, and so is the direct `Controller.Commands.ExecuteInternal` call in the files that use `commandText`. The getters' comments about the return path and error propagation still hold word for word, because the condition keeps the same meaning. Command text formatting does not move either. That includes the double space before CONDITIONAL in the homing command, the single coordinated " F " speed, and OnOff going through `EnumToBase` before `ToString`.

Beyond the files I am editing now, more files use the same pattern, and I should sweep the project for any remaining `executeInBgThread == false`, and probably `== true` as well, so that none are left behind. Generated or templated sources would need the template updated too, or the old form will come back on the next regeneration. I should check whether any exist. The condition's meaning does not change, so the call sites of these wrappers need nothing.

For testing, this change adds no behaviour to pin down. What matters is that nothing moves. Any existing tests that check a wrapper with `executeInBgThread` false should still see the command string go to `ExecuteInternal` on the given task, and the getters should still return the cast RET value. Tests with the flag true should still take the background path. A build with the analyzers enabled should show the boolean-literal comparison warnings gone for these files and no new ones.